When a peer gathers candidates and ends up with no relayed candidate, for example because TURN allocation fails or no relay is reachable, pruning redundant candidates throws on an empty sequence. Gathering should then finish cleanly with whatever candidates exist, or with none, rather than crash.

The redundant-candidate pruning picks the highest-priority relayed candidate and marks every other relayed one as redundant. It does this by calling Max over the relayed candidates' priorities and then First on that priority. Both throw InvalidOperationException when the sequence is empty. An empty sequence is a normal outcome: a relay allocation can fail, for instance when credentials are missing or the server only offers a family we have disabled. I'll make the maximum fall back to a default by projecting priorities and using DefaultIfEmpty before Max, and use FirstOrDefault for the pick. With no relays the filter over "all but the max" is simply empty, so nothing gets added to redundantCandidates.

I prefer this to an early return or an Any() guard, because pruning below may go on to handle other candidate types. One case to check: a real relay with priority 0 still matches correctly. A test should run hosting with no usable relay or host address and assert that gathering ends (the "No primary candidate" log) instead of throwing.